The export-method list offers five Poczta Polska options: registered letter, unregistered foreign, foreign ePaczka, foreign ePaczka company, and company parcel post. Their names don't match what they actually produce, so users pick the wrong service. Remove them so only methods named for what they really do remain.

In this switch the five methods sit alongside the other postal variants and all return the result of KontrahentSubiektGtDoAdresPoczty.Konwertuj. Elsewhere the labels are misleading. PocztaListPolecony passes true into SubiektGtDoListZwykly, which is the priority ordinary letter. PocztaNierejestrowanaZagraniczna passes true into the domestic unregistered converter. The two ePaczka values drive SubiektGtDoUslugaPaczkowa with a true or false flag, which is what Paczka24 and Paczka48 mean. I could just rename the case labels, but keeping aliases whose names disagree with their output is the confusion I want to remove. So I drop the values and let the properly named ones (PocztaZwyklyPriorytetowy, PocztaNierejestrowanaKrajowaPriorytetowa, PocztaPaczka24/48, PocztaPaczkaPocztowaPriorytetowa) own those branches.

Here that means deleting the five labels. The Dodaj registrations, both converter dispatchers and the settings view also have to stop referring to them, and the enum members themselves probably go too. I still need to check that every replacement value already reaches the postal-address branch in this switch. I also need to check how saved settings or documents that store a removed value behave. A test should pin down that each remaining postal method yields the postal address, and that each priority/economy and 24/48 flag reaches its converter unchanged.